The field that throttles the persistent-effects check in WorldScene has an opaque name, `ilq`, so nobody can tell it is a countdown. It should get a descriptive Portuguese name, as other generated fields in the class are already getting, with no change in behaviour.

`AtualizarEfeitosPersistentes` subtracts `delta` from `ilq` each frame. While the value is still above zero, or `_efeitos` is null, it returns early. Otherwise it resets the value to 1.0, prunes `ikv` using `ForaDaVista`, and walks the keys of `ilp` that pass `NaoMarcado`. So `ilq` is a countdown of about one second between reviews of effects, and `tempoAteRevisarEfeitos` says that directly. Renaming is better than adding a comment, because the name carries the meaning at every use. The same pass is renaming other double and int fields declared in the partial class.

This is a pure rename. The declaration in the field list has to change together with all three uses in this method. I still need to search the project for any other reference to `ilq` before I drop it. Behaviour stays the same: the 1.0 reset, the early-return condition and the `ikv` and `ilp` handling are all untouched, so compiling is the main check. A test, if any, should confirm that effects are still revisited roughly once per second of accumulated `delta`.